The daily-play task's "days left" comment always counts down from 5, whatever streak length the task actually requires. If the required number of consecutive days differs, players see a wrong remaining count. The message should reflect the task's real target streak.

Right now, when `WhatIsTheDay(taskName)` returns `sameDay` or `nextDay`, the comment is set to the translated `taskDayPlay_DaysLeft` text followed by `5 - daysPlayPodryad`. That literal 5 is a second, hidden copy of the streak length. Whatever the task uses to decide completion is not tied to it. Once the target is anything other than 5, the displayed remainder drifts from what the player actually has to do. The `noInternet` branch only shows a translated message, so it is not affected.

I want the subtraction to use the task's target value instead, presumably `targetDaysPodryad`. I need to check that this field is declared and set wherever the task is initialised, and that the completion check reads the same value. That keeps the label and the logic from disagreeing again. Both branches need the same edit, so neither keeps the old constant.

A test should set a target other than 5 and a partial streak. It should then confirm that the comment shows target minus progress on both the same-day and next-day paths.